The test harness can boot the example and press keys, but a test can only reach a stage by loading it directly, which skips everything a real player goes through. The example campaign now runs from New Game through several missions, a dialog, a Perks stage, the map, the credits map, the credits and a generated mission. Tests need to start a new game and play forward the way a player would, up to a chosen stage or level. This would catch breakage in the transitions and in the state built up along the way. The map tests should reach their stage this way.

Today the harness class offers Boot, Run, Frames and Keys, and that is all. The map job tests open their stage with Game.Boot followed by Managers.Stage.LoadStage on a map act built on the spot. That never exercises the stage list, the save state carried between stages, or the hub's Next flow. They also carry their own Shown and Connect helpers, which drag a connection label to a card with the mouse. The stage list now lays out the whole campaign in one act, from New Game to the campaign's end. So I want a single entry point that starts a new game and plays forward until a given stage ID, and optionally a given level filename, is ready. It should return the stage IDs it passed through, so a test can assert on the route.

The core loop is straightforward: wait for the current stage to be ready, record it, stop if it matches, otherwise finish it the way a player would. Readiness is the hard part, because it differs by type. Gameplay and Generated stages need a wizard turn, the loaded stage type at Gameplay, and (for Gameplay) the loaded level's folder matching the stage's data, so an old level left over from the previous stage doesn't count. Dialog needs the dialog scene to be active and dialogue mode on. MapCredits needs the credits map scene and a map script. Scene needs a CreditsScroller to exist. Map and the hub types need the MetaMenu and a matching loaded stage type. I'll only add a stage to the returned list when its ID differs from the last entry, because multi-level missions stay on one stage across levels.

To finish a stage I'll use player inputs wherever I can rather than call stage-manager methods. Levels and dialogs are skipped from the pause menu: Escape, wait for the main panel, then click skipLevelButton. Clicking goes through a helper that waits for IsAvailable and throws if SimulateClick fails, so a hidden button fails loudly instead of hanging. After a skip I wait for either a new stage or a different level with a non-null filename; a mission with several levels advances one level per skip. The Perks stage is the exception. Spending points through the perks UI would mean building panel interactions, so I mirror what its purchase and commit buttons do, AddPerkPoints(-1) followed by AcquirePerk and then SavePerksData, so that the hub's Next unlocks.

The map is played by connecting the witch, seer, Liv, necro and reactor cards in the order their cards appear, then waiting for IsStageCompleted. The credits map reads each choice card: click it, wait for detailsRead, zoom out. Then it drags the Seer's string to the choice and dismisses the seer and custom bubbles' OK buttons until Done shows. I press Done with the mouse instead of calling SimulateClick. The click should land in a frame, as a player's would, because the game saves the choices before the next scene loads. The credits scene moves on with its moveOnButton. Every other stage leaves through nextStageButton.

Shown and Connect move into the harness as public methods, and the map tests delegate to them and open their map with PlayTo on the map stage's ID. The stage list and the new campaign builder (credits map scene, credits scene, perk experience config) change along with this. The generated mission now sits before the campaign's end rather than after it.

Timeouts vary: 3000 frames for a stage to become ready, 1500 for a transition, shorter for the credits map steps. A test should pin down that PlayTo reaches each stage in list order with the expected IDs, stops on a named level, and that the credits choice survives into the credits stage.